Across the project there is leftover clutter that makes the code harder to read. There are needless casts, a fully qualified type name where a short one would do, an unused using alias, and a temporary variable in `Ohraničení` that only gets assigned and returned. Tidy these up without changing behaviour.

In `Ohraničení`, I declare `bool[] ohraničení` at the top of the method. Inside the loop over `oblasti`, for the region that contains `políčko`, I fill it with four flags in the order left, top, right, bottom, and then return it at once. Each flag is true when the neighbour is not in that region. The variable exists only to carry the value for one line. Returning the array expression directly reads more clearly and keeps the result identical, including the order and the treatment of neighbours outside the grid. What happens when no region contains the cell comes after the loop and stays as it is.

This is part of a wider cleanup. Elsewhere I drop the `(string)` casts on `Jazyk[...]` lookups, the `(int)` casts on settings indices, an unused `GridLength` alias and a fully qualified `Dictionary`. Those only compile if the indexer already returns string, the settings are already int and the right using is present, so that still needs checking. No new tests are needed. Existing behaviour of `Ohraničení` should stay pinned, such as border flags for corner and interior cells.